Migrating old ChemStation column compartment methods no longer builds against the current LC driver business objects. The column compartment cluster library has changed its enumeration members: column usage no longer has separate 1A/1B values, and the standby temperature control mode no longer uses plain On/Off. The migration code still refers to the old names, so it fails to compile and old methods cannot be converted. The migration should build again and keep turning legacy column usage and temperature settings, including timetable temperature changes, into valid values in the new model.

The migration code reads a legacy method and fills in the new ColumnCompCluster business objects. For the configuration, it scans Config.Config.PlumbingTable for a row whose Usage is ColumnTypeEnum.Column1A, or in the other branch Column1B. If none is found and the table has at least one row, it forces row 0 to that usage. For the method, CSV_Usage equal to 2 selects Column1A for Method.Method.SelectedColumn.ColumnType and any other value reaching the final else selects Column1B. For temperature, a "Temp" value of -274 sets TemperatureControlMode to StandByTemperatureControlModeEnum.Off. Otherwise the mode becomes On and Temperature is taken from "LeftTemp". Each ChangeTemperature timetable instruction is also created with mode On.

The cause is that the driver library has renamed or merged these members. ColumnTypeEnum now has a single Column value in place of Column1A and Column1B. StandByTemperatureControlModeEnum now uses NotControlled and TemperatureSet in place of Off and On. The other migration and display code has the same issue with TemperatureControlModeEnum, where TCCONTROLMODE_OFF and eNotControlled become NotControlled. So I am updating all the call sites together rather than only this file.

I map the names directly instead of adding a compatibility layer or casting from integers. Off means the oven is not controlled, which is NotControlled. On means a setpoint is applied, which is TemperatureSet, and the code sets Temperature right after choosing that mode, which fits. Casting by numeric value would compile, but it would silently depend on the order of the new enum's members, which I can't rely on. For column usage there is no longer any 1A/1B choice to make, so every place that used either value now uses Column.

The merge of the column values has consequences I want to be clear about. The 1A branch and the 1B branch of the plumbing-table check now do exactly the same thing: look for any row with usage Column, and if none exists, set row 0 to Column. The CSV_Usage mapping also stops telling the two cases apart; 2 and the final else branch both give Column. The legacy 1A/1B distinction cannot be expressed in this enum any more. Whether the column position should be carried by some other property of the new model still needs a look in the driver library, but that is outside this rename. I leave the surrounding conditions, the -274 sentinel, the row-count guard and the ready-limit handling as they are.

Besides this file, the other migration file that sets the left and right TemperatureControlMode needs the same rename, and so does the driver add-on switch that turns the mode into a display string. Any remaining references to the old member names elsewhere in the solution will show up as build errors once the library reference is updated, so a full build is the check that nothing is left behind.

Tests should pin down these mappings. A legacy method with Temp of -274 should migrate to NotControlled. A normal temperature should give TemperatureSet with Temperature equal to the LeftTemp value. Timetable temperature rows should come out as TemperatureSet with their time and temperature preserved. CSV_Usage 2 and the final else branch should both give ColumnType Column. A plumbing table with no Column row should get row 0 set to Column, and an empty table should be left unchanged.